The server sync test does not check the organizer screen's data. After syncing, nothing confirms that a week's daily stats or a day's control list pick up the seeded document. A regression in the organizer view would go unnoticed, so the test should cover both.

The sync test in ServerSyncTests already checks folders, route availability on CreateDocumentParams, and the quick-filter order list. It says nothing about the organizer. The organizer week, which OrganizerMainFragment shows as rows, is built from DocumentsSynchronization.GetDailyStats. The per-day control list comes from GetOrganizerControlDocumentList. The seeded data has a document, number "Вх-125/24", that is due and on control on 20 November 2024, with the user as its executor. That makes the data a natural way to check that the week stats and the control list agree.

I'll query the week from 18 to 24 November. I'll assert that only the third day has an on-control order count of 1, and that its deadline count is also 1. Then I'll feed that day's Date back into GetOrganizerControlDocumentList with true and 20 as the other arguments. I expect the incoming list to hold exactly that document and the outgoing list to be empty. Using week[2].Date instead of a hand-built date also checks that the date the stats return can drive the list query.